A stray word, "Briridor", shows up across the codebase where "Linha" (row) is meant. It appears in the subtotal comment and as the DataRow variable name `objBriridor` in many loops. It reads like a typo and confuses anyone maintaining the Portuguese-named code. Replace it everywhere with the intended "linha"/`objLinha`, with no change in behaviour.

In this file the word shows up in two places. The first is the comment above `Criar_Subtotal_Grupo`, which says "Uma briridor de subtotal por grupo". The second is the loop variable `objBriridor` in the lookup that walks `objTabela.Rows` and returns `objBriridor["ID"]` on the first case-insensitive trimmed match. "Briridor" means nothing in Portuguese, and the rest of the code uses "Linha" for a row, so I am renaming it to `objLinha` and fixing the comment to "Uma linha". The same variable name appears in the business-object, DOMINIO export and chat parameter classes, so I am sweeping all of them together to keep the naming consistent. A project-wide search for "Briridor" should come back empty afterwards.

This is purely a rename of local variables plus one comment. Nothing public changes, and no behaviour changes. The lookup still returns the cell object as stored, so the column type is kept, and the first match still wins. No new test is needed. The existing build and tests just have to pass, which confirms every reference was renamed and none were left dangling.